The invoice-number range filter (from/to number) doesn't work when invoice numbers aren't purely numeric. Numbers such as "FTA/2918" go into the query as bare text, so the range fails instead of selecting the invoices in it. This matters for the zip generation in the sales invoice toolbar. Users should be able to give a range of alphanumeric invoice numbers, have invoices outside the range excluded, and still get the zip offered.

The query builder appends NUMEROFATTURA bounds by concatenating the value of NumeroDa or NumeroA straight after ">=" and "<=". It passes the value through Utility.ValidateString with MatchType.Sql, but it never quotes it. That only works if every invoice number is a plain number. With a value like "FTA/2918" the SQL becomes something like NUMEROFATTURA >= FTA/2918, which the database reads as an expression over an identifier, so the query is invalid. The INTESTATARIO filter right below already wraps its validated value in single quotes. NUMEROFATTURA should get the same treatment, so both bounds become string literals and compare as text.

Quoting rather than converting to a number fits the data, because numbers carry prefixes and slashes. One side effect is that comparison becomes lexicographic. Since ValidateString with MatchType.Sql is already applied, I'm relying on it to handle embedded quotes the same way it does for INTESTATARIO. The date filters above still append DataDa and DataA unquoted; they probably get their format elsewhere, so I'm leaving them alone. A test should generate the zip with a range of "FTA/2918" to "FTA/2919" while an invoice "FTA/2917" exists, and assert that the page still offers the zip (mime=zip) instead of failing.